When exporting a report to XML in ReportForm2, an error partway through leaves the XML writer open. This can leave a truncated, locked output file. Per-customer fields can also carry values over from the previous header row. The writer should always be closed, and each header's customer fields should start empty.

ExportXml declares the XmlWriter without initialising it. The body sits in a try whose catch only shows a MessageBox with the exception message. If anything throws after the writer is created, such as a data lookup or a conversion, nothing closes it. The underlying file stays open and partly written until finalisation. I'll initialise writer to null and add a finally that closes it when it is non-null and its WriteState is not Closed. The guard keeps it from interfering with the normal path, which probably closes the writer itself. I'm putting this in a finally rather than also closing inside the catch, so every exit path is covered.

In the header loop, customerType and memberName are only set inside the branches keyed on typeCode. When a code matches none of those branches, they probably keep the previous row's values, or the compiler may not see them as definitely assigned. I'll reset both to string.Empty each time typeCode is read. A test should force an exception mid-export and check that the file can be reopened. It should also check that an unrecognised type code yields empty fields.